When I query a WMI class whose instances have no "Name" property, the system-info listing fails: the query's error text goes to the output and no rows are listed. Every class should list its instances, each under a usable group header. The searcher, the result collection and each instance are also never disposed, and they should be.

Right now the loop enumerates mngntObjSearcher.Get() directly and sets data.GroupName from mngntObj["Name"].ToString() for every property row. If the class has no Name property, the indexer throws. The catch block writes ex.ToString() and the listing ends. If Name exists but is null, ToString throws too. I want a header that degrades gracefully. So I look up the property through Properties with FirstOrDefault on the name "Name". I take its Value, fall back to mngntObj.Path.RelativePath when it is missing or null, and run the result through Convert.ToString. That gives every row of one instance the same header, and instances without a Name still get distinct headers. Catching the exception per row would just hide them instead.

While I'm here, the COM-backed objects leak. I wrap the collection in a using, put a using on each mngntObj inside the foreach, and dispose the searcher in a finally so it is released even when enumeration throws. A test should query a class with no Name property and check that each instance's rows are headed by its relative path. It should also check that classes with Name still group by it.